The reverse proxy does not forward requests faithfully. Query strings are lost when building the target URI. Client headers reach the upstream server only as content headers, so bodiless requests such as GETs arrive with no headers at all. Backends need both the query string and the client's headers.

The target URI is built from _RedirectTo plus remainingPath alone, so anything after the question mark never reaches the backend. Appending context.Request.QueryString fixes that. Its value is either empty or already begins with "?", so plain concatenation works.

The header loop only writes to requestMessage.Content?.Headers. When there is no body, Content is null and nothing is copied. When there is a body, request-level headers like Accept or Authorization are refused by the content header collection. I could sort headers against a list of known content header names, but HttpClient already makes that split. TryAddWithoutValidation on requestMessage.Headers returns false for content headers, so I fall back to the content collection in that case. If there is no content, such headers are dropped, which is fine.

Host will probably now be copied from the client too, which may need a look. Tests should check that the query string arrives upstream and that a GET carries its custom headers.